The DXF library no longer builds against the current entity model. An entity's attribute list is now a growable collection instead of a plain string array, so the three places that loop over a work element's "ID=" attributes fail to compile. Other code also expects a few things the main class does not yet have: an "OK" result code that means no error, a place to keep the X/Y/Z values written with a text (DXF codes 8033–8035), a default layer name for parameters, and a shared line-ending string. The library should compile again and keep parsing attributes as it does today.

Right now three methods in this class read the attributes of an entity with `string[] sArr = nE.entityAttrib;` and then scan each string for "ID=" to pick out parameter values, rules and scale factors. Because `entityAttrib` has become a non-generic list, that assignment no longer type-checks. I could rewrite each loop to walk the list directly and cast each item, but that touches the body of every loop, which handles indices, substrings and rule lookups. Converting once with `ToArray(typeof(string))` and casting the result to `string[]` keeps each loop exactly as it is and only changes the line that feeds it. It also gives the loop its own copy, so changes to the list during the scan cannot upset it. Two edge cases shift slightly: a null list now fails at that line instead of at the loop, and any item that is not a string now fails during the copy instead of inside the loop. That should never happen if producers only add strings, but I still want to check the places that fill the list.

The other additions are members that code elsewhere probably already uses. I add `OK` to the error enum as a second name for `ERR_NONE`, so it has the same value and existing comparisons keep working. I add a small `StQuota` struct with X, Y and Z doubles for the values written with a text, plus a field of that type on the class. I add an empty default-layer string, which a caller can overwrite, and a static readonly `m_sEOL` set from `Environment.NewLine`, so line endings follow the platform.

A test should read an entity whose attributes carry known "ID=" entries through each of the three methods and check that the parsed values match what the array version produced. It should also confirm that `OK` equals `ERR_NONE`. I still need to check that every caller of these new members compiles.